Several display-name helpers store a result in a local variable only to return it on the next line, for example the display-text join and the prefix-plus-id name. This adds noise without adding meaning. Tidy these so each returns its expression directly, with behavior unchanged.

The method that builds display text from resource keys maps each key through FindStringResource(true), joins the result with JoinDisplayNames, stores it in displayText, and returns it. JoinDisplayNames itself calls TextEditHelper.JoinIgnoreEmpty with LocalizedDisplayNameAttribute.Delimiter, using an empty array when dispNames is null, and holds the result in joined before returning. Neither local is used for anything else or named in a way that explains the value. The ID-based display name getter in the marking data has the same pattern. I will return each expression directly and leave everything else alone.

This change should not alter behavior. The null fallback and the delimiter stay exactly as they are, and evaluation order stays the same. Tests need no changes. The existing expectations still hold: empty entries are skipped, a null array joins to whatever JoinIgnoreEmpty gives for an empty input, and for ID 3 the name reads as the type's display name, a space, then 3. The other touched files probably need only the same tidying.